After building a model, the cross-validation PRESS reported for each reference value and component count does not always agree with the cross-validation predictions shown beside it. It should equal the mean squared error between each reference value and its held-out prediction, because users compare models by this figure and choose the number of components from it. A misleading PRESS can lead them to the wrong model. A regression test should build a small training set through the Build menu and check this relationship for every good result.

In the cross-validation loop of the NIPALS utilities, one branch handles a subset in a particular way. It fills `CVPredictedValues` and `IndividualRMSECV` for that subset's samples with 1.0f. It also pushes `Math.Abs(reference - 1.0)` into `tstList` and increments `totalSum`. That error is an absolute value, not a squared one. It is also probably counted on top of whatever the regular per-fold path adds for the same samples, so those samples likely weigh twice in `CVPRESS`. I still need to look at how `tstList` and `totalSum` are used after the loop to be sure. The fix I want is to drop those two lines, so the placeholder predictions stay but no longer add their own error terms. Rewriting the PRESS accumulation as a whole would be a bigger change than the defect calls for.

The test should pin the stated rule: for every `NIPALSResults` with `IsGood`, `CVPRESS` equals the average of `(ReferenceValues[i] - CVPredictedValues[i])^2`. Results that are not good are skipped, because their values are not meant to be meaningful. The predictions are stored as floats, so an exact match is too strict. I'll allow a relative tolerance of 1% of the expected value, with a floor of 1e-9 so that a zero error still compares sensibly.

To reach the results, the test has to drive a real build. The existing build test does this inline: it calls `mnuBuild_Click` under `App.Answering`, then pumps `Application.DoEvents` for up to 60 seconds until `tcModel` selects `tpModelAnalysis`. I'll move that into a private static helper that takes the form, asserts that the analysis page is the selected tab, and returns the captured messages. Both tests can then assert that no messages appeared.

The existing test keeps its own `analysis` lookup because it still uses it afterwards, while its `tabs` local goes away. The new test reads the `results` field, a jagged array of `NIPALSResults`, and flattens it with `SelectMany`. I'll reuse the 5×5 training set from `FormWithTrainingSet` so it runs quickly. Whether that set actually reaches the fallback branch is worth checking.